Several methods in the oscilloscope view model use meaningless local names such as num, num2, flag, text, text2, text3, list2, list3, list4, filename2, oscilloscope2 and newItem2. This is most visible in the data export path, which builds per-plot CSVs, a combined CSV and a ZIP. Reading or reviewing that logic means tracking which "text" or "list" is which. The same holds for the duplicate-name suffix loop, the combo-list insert handler and the save-file prompt. Please give these locals descriptive names. Behaviour, file names, messages and dialog flow must stay exactly as they are.

The view model has grown a set of locals whose names say nothing about their role. The export method is the worst case. The file name returned from AskForCsvFileName with the "zip" extension is called text. The path with ".zip" stripped is filename2, and the running plot index is num. The list of written paths is list2, the gathered plot data is list3, and each plot's data is list4. Each per-plot path is text2, the combined CSV path is text3, and flag carries the success of the whole && chain. The comments already explain what each one means, so the code and its comments disagree in vocabulary. My aim is to make the names match what the comments already say: stem, plot number, exported files, combined file, export success.

I am doing a pure rename, not restructuring. The short-circuit chain exportSucceeded && ExportOscilloscopeData(...) is a deliberate pattern, and the comment says a later export is skipped once one fails. Rewriting it as a loop with a break would change behaviour, so it is out of scope. Likewise I keep Substring(0, Length - 4) as it is, since the EndsWith check guards it. Extracting helpers would also be more churn than the problem calls for.

One scoping detail needs care. In the single-plot branch I want to call the extracted data plotData, and in the multi-plot loop each plot's data is also plotData. These are sibling blocks, the if and the else, so C# allows the same name in both. The outer exportSucceeded is declared once before the branch and assigned in each, exactly as flag was. In ExtractPlotData the local list becomes plotData too. That is a different method, so there is no conflict.

Elsewhere the renames are straightforward. In the duplicate-name fix, num becomes suffix. The for loop with an empty body still searches for the smallest n, starting at 1, such that "Name n" is unused by other oscilloscopes. The Add case of the collection-changed handler uses insertIndex with post-increment, which keeps the combo list in the project's order. The else branch that fills _oscilloscopeComboItems loses the "2" suffix on its loop variable. I need to check that no outer variable named oscilloscope, newItem or plotData is in scope in those methods, or the compiler will reject the shadowing. In AskForCsvFileName, text becomes initialDirectory and text2 becomes fileName. fullPath stays, because the later comparison against directoryName still needs the default folder.

Nothing outside this class should be affected. All of these are method-local, and no signatures, fields or public members change. The string literals stay unchanged: "Data export failed.", "Data Export", "Comma-separated values", the "_plot" pattern and the yyyyMMddHHmm timestamp. So do the lambdas inside Where and Select.

Tests should confirm there is no behavioural drift. For a single channel collection, exporting calls ExportOscilloscopeData once with the chosen file name, and it shows the error only when the export fails and the name is non-empty. For several collections, the exporter is called with "<stem>_plot1.csv", "<stem>_plot2.csv" and so on, then "<stem>.csv", and MoveFilesInArchive receives them in that order with "<stem>.zip". When the first export fails, the later ones are not called and the error is shown. A cancelled dialog writes nothing. For naming, "Scope" colliding with existing "Scope" and "Scope 1" yields "Scope 2".